When a player touches just above or below a dot, the game picks the opposite side, so the edge appears on the wrong side of the dot. Vertical touches should select the side the player actually touched. Left and right already work.

The alignment code compares diffX against the absolute value of diffY. A horizontal win gives LEFT or RIGHT. Otherwise it returns TOP when diffY >= 0 and BOTTOM when it is negative. The comment's own example says a touch at (2,2) against a dot at (0,0) gives BOTTOM. That matches the code, but it is the wrong result for the player. diffY is probably measured from the touch toward the dot, the same way diffX is, since a touch at (-3,1) gives LEFT. So a non-negative diffY means the touch is at or below the dot, and both vertical branches need the opposite mapping. I'll flip the ternary in both the LEFT-side and RIGHT-side branches. Ties still go to the vertical result, and ties on diffY now give BOTTOM. The NaN fall-through stays as it is. I'll also fix the comment so that (2,2) reads TOP.

GamePlay depends on the ALIGNMENT order. It uses enum comparisons to decide rotation and to choose between the column and row box setup. Its checks are being rewritten for LEFT, RIGHT, then TOP, BOTTOM, so the enum declaration probably needs a look to confirm it uses that order. Tests should pin down the following. With the dot at (0,0), a touch at (-3,1) gives LEFT, a touch at (2,2) gives TOP, and a touch directly below gives BOTTOM. An exact diagonal tie should return the vertical result.